The opening drawer count is saved but never printed, so the cashier has no slip showing who counted, where, when, what each denomination came to and the total. The Z-out's department and hourly breakdowns are also unreliable. A department line carries an amount but no department name. An hour line has no amount at all, and its hour is text. The opening count should print like the other drawer reports. A Z-out that asks for the breakdowns should list each department by name with its sales, and each hour with its sales.

CashDrawerCountViewModel is an empty BaseViewModel, so nothing exists to hand a printer once the opening count saves. DepartmentSalesViewModel and HourlySalesViewModel take an untyped object and call CopyFrom on it. DepartmentSalesViewModel only exposes ExtPrice. HourlySalesViewModel only has a string Hour. The callers probably pass LINQ groupings of viewTransactionFullDetail. A grouping's key is called Key, not Department or Hour, and the sum is not a property of the grouping. So whatever CopyFrom matches by name, it is unlikely to fill in either one. That looks like why the breakdowns come out empty or wrong.

For the breakdowns, I'll make the constructors typed: IGrouping<string, viewTransactionFullDetail> for departments and IGrouping<int, viewTransactionFullDetail> for hours. Each sets its key and sums TotalLineItemPrice into ExtPrice directly, rather than relying on name-matching. I'll add a Department property. Hour becomes an int, since an hour-of-day grouping key is naturally an int and a test can compare it to the sale's EndDate hour. Changing the constructor signatures means every call site that builds these from a grouping has to hand over exactly those grouping types. I still need to check that the Z-out code groups by department name and by hour in that shape, and that nothing reads Hour as a string.

For the drawer count, the view model gets the store, workstation and user names, a timestamp, an int count for each of $100, $50, $20, $10, $5, $1, 25¢, 10¢, 5¢ and 1¢, and the opening amount. Each denomination's value and TotalDenomAmount are computed from the counts rather than stored. That way the printed values can't disagree with the counts. There is no two-dollar field, so the count form's denomination list has to drop $2. Otherwise its index-based mapping into the named counts would shift. The form then builds the model after a successful save and prints it. DrawerOpenAmount comes from the saved count, separate from the computed total.

Tests should pin down a few things. Opening the drawer saves an opening count of the entered amount and produces exactly one new printout. A Z-out with departments and hour breakdown enabled lists a single department named "Apparel" with the sale's 12.34. It also lists a single hour equal to the sale's end hour, with the same amount.